The check that rejects circular migrators misses some loops. When several registered migrators share the same target, only one branch is examined, so a new migrator can close a cycle and still be accepted, depending on registration order. Every loop should be rejected.

Right now SearchForCircularMigrator takes the first registered migrator whose TargetType equals the current SourceType and follows only that chain. If A->B and C->B are both registered and I add B->C, the search may pick A->B. It then looks for anything that targets A, finds nothing, and returns false. It never reaches C->B, which closes the loop. So the result depends on which match FirstOrDefault returns.

I'll turn it into a depth-first search. The current migrator's SourceType is compared against the new migrator's TargetType first. Then the search recurses into every registered migrator whose target is that source, and returns true as soon as any branch finds a loop. Because the first check now applies to the starting migrator itself, a migrator whose source equals its own target, such as A->A, is rejected right away. The old code only caught that if the chain it followed from a registered migrator targeting A led back to a migrator whose source was A. This assumes the registered set is already acyclic. If a cycle that doesn't involve the new target could already exist, the recursion would never end, so the registration path needs a look to confirm that can't happen.

Tests should cover the branching case in both registration orders, the simple B->A after A->B case, and the self-loop. They should also check that a real chain like A->B then B->C is still accepted.